A malformed or tampered authentication cookie currently crashes request handling: decrypting it can throw, or return nothing and then fail on the expiry check. Such a cookie should be treated like a missing or expired ticket, so the visitor simply counts as unauthenticated and no error is raised.

GetTicket passes the cookie value straight to FormsAuthentication.Decrypt and then reads ticket.Expired. The existing comment already admits the gap: Decrypt can return null or throw for a tampered or malformed value. A throw escapes GetTicket. A null return leads to a null dereference on Expired. Either way a bad cookie becomes an unhandled exception, not an anonymous request. The method already returns null for an expired ticket, and callers probably treat null as "no ticket", so null is the natural result for these cases too.

I'll wrap the Decrypt call in a try/catch that returns null, and add a null check next to the Expired check. I'll also update the comment to say the case is now treated as no ticket. Catching Exception broadly is deliberate. This is a boundary that parses untrusted input, and any decryption failure should mean "not authenticated". I still need to check how callers react to a null ticket. Tests should cover four cases: garbage cookie text, a value Decrypt rejects by returning null, an expired ticket, and a valid ticket that still comes back.